In the intermediary register, pressing New while the search tab is showing and a grid row is selected does not reliably give a blank record. The form can come up holding the selected intermediary, so saving overwrites that existing row. New should always start empty and save as a separate record.

The existing test already covers create, edit and delete through the form by calling the handlers directly. It never covers New when the grid on the search tab has a selected row. My guess is that cmdNew_Click creates a fresh Intermediador, but switching tabs or a pending grid selection event then loads the selected row back into the form. The bound fields would then show that row's data, and cmdSave_Click would update it instead of inserting. I still need to check how the selection handler and the tab change interact in the form code.

I prefer a fix inside the New flow that keeps the selection from reloading an existing record while the form is in new mode. Clearing the grid selection alone is weaker, because a pending event could still fire. The test should select the row with Id_Intermed 1 and call New, then run Application.DoEvents so queued events fire. It should assert that txtNome is empty, type a name and save. It should then assert that the new id is not 1 and that record 1, read through daoIntermediador.Listar, still has the name "MARKETPLACE EXEMPLO LTDA". Exit should still clear c.intermediador afterwards.